The prefab setup still assigns collision groups to the door's main collider and to cut triggers. These two objects should no longer have their layers and masks set from the shared table. Each should keep whatever collision configuration it is given elsewhere, and the central setup should not overwrite it.

The RoomObjects table pairs a component type and a field name with the groups the collider belongs to and the groups it collides with. The entry for Door's "_collider" puts it in G.Door and has it collide with G.Player. The entry for CutTrigger's "_collider" gives it no groups and a mask of G.Player. Whatever processes this table probably writes those settings onto the prefab. That means any collision setup the two components need from somewhere else gets overwritten, or ends up pinned to the player-only rule.

I'll delete just those two tuples. Door's "_lockCollider" entry stays, because the locked-door collider still needs the G.LockedDoor group. NewStair's "_collider" entry also stays, even though its shape is similar. I still need to look at where Door and CutTrigger configure their own colliders. If nothing does, doors could stop detecting the player. I also need to check whether G.Door is still used anywhere. A test should confirm that both colliders keep their intended collision with the player, and that the lock collider still ends up in G.LockedDoor.